The editor's text-editing code still depends on the crash-analytics namespace, which should be dropped. Unqualified `Color` needs to resolve to the WPF media colour. `GetCursorLoad` should return named values that say clearly they are cursor positions, not reused generic names.

`GetCursorLoad` returns a tuple named (start, end, text). Inside the method, `start` and `end` are also locals holding `selection.Start` and `selection.End`, which are text pointers, not ints. A caller reading `.start` cannot tell it gets an integer cursor position. I am renaming the elements to `startCursorPos` and `endCursorPos`. The third element becomes `kind`. That name only makes sense if the method body and its callers treat that value as a kind or label rather than loaded text, and I still need to confirm that before committing to it. Positional deconstruction at call sites is unaffected, but any caller using `.start`, `.end` or `.text` must switch to the new names.

The file no longer needs the `QuareFen.CrashAnalytics` import, which probably ties in with that dependency going away in other files. I am adding an alias that pins `Color` to `System.Windows.Media.Color`. The file already aliases `InputLanguage` from Windows Forms the same way, and another `Color` type in scope would make unqualified uses ambiguous. An explicit alias fixes that without fully qualifying every use.

A test should check that the window values do not change: the documented case of a cursor at 10000 in 30000 characters should still give 2500 to 17500. The project should also build with no ambiguous `Color` references.